The Elevator component misbehaves in a few ways. When the elevator is closed or returned, it runs the base class's open/moved hook instead of the closed/returned one, so anything listening for the close event fires the wrong logic. The return sequence times its door-open wait using the leaving animation's reverse setting rather than the returning animation's. Elevators set up without an Animation component or without a linked elevator throw null reference errors when leaving, returning or attaching players. I want closing to trigger the correct base behaviour, return timing to follow the return animation's settings, and elevators without an animation or linked partner to work without exceptions.

The override InvokeClosedOrReturnedFrame calls base.InvokeOpenOrMovedFrame, which looks like a copy-paste slip from the open/moved override. Whatever Teleport does on close or return is skipped, and its open logic runs a second time. It should call its own base counterpart. In the return path, the coroutine delay for WaitForWalkthrough reads LeavingAnimation.ReverseAnimation while the state it measures is returnAnimationState. If the leaving and returning animations have different reverse flags, the door opens at the wrong moment. It should consult ReturningAnimation.

The rest is about robustness. Several places dereference Animation directly: the isPlaying checks used to sync start times, the indexer lookups for "leave" and "return", and the check that decides whether to cancel attachments. An elevator with no Animation component throws at each of these. The leave and return paths already handle a null AnimationState (returnAnimationState is checked for null right after the lookup), so the least invasive fix is to produce null from those lookups when Animation is missing and let the existing fallback run. I prefer that to adding separate early-return branches. For the sync blocks, guarding with Animation && Animation.isPlaying leaves startTime at 0f, which is the sensible default. In the attachment cancel, a missing Animation counts as "not playing", so players are teleported back as soon as IsOpenOrMoved is true. I use Unity's implicit bool on the component so destroyed objects count as missing too.

LinkedElevator has the same problem in the attachment code. The horizontal offset between this elevator and its partner should fall back to Vector3.zero when there is no partner. When attaching to another floor without a linked elevator, the parent should stay RootBone instead of dereferencing LinkedElevator.RootBone. That quietly attaches players to this elevator, which I think is better than crashing. It is probably worth checking whether other callers of LinkedElevator in this class need the same guard.

Tests should pin down several things. A close/return fires the base closed hook and not the open one. With differing reverse flags, the return wait length follows ReturningAnimation. An elevator with no Animation can leave, return and release players without exceptions. An elevator with no LinkedElevator attaches players to its own RootBone with a zero offset.